Files saved in the encrypted save mode can only be opened on the device that wrote them, so saved data cannot move to another device, for example after a phone change or restoring from a backup. All saves should be plain BinaryFormatter bytes that open on any device, and the encrypted mode should go away.

Today the loader reads the file's bytes. When the mode is SaveMode.Encrypted, it decodes them as UTF-8 text, passes that text through Pengekodan().Reveal, and Base64-decodes the result before deserializing. The writer serializes with BinaryFormatter and, in the encrypted mode, Base64-encodes the bytes and wraps them with Pengekodan().Create. Per the enum's own comment, this step uses the device key, so the output only opens on the device that made it. That tie to the device is the whole problem. I could keep the Encrypted value and just stop using it, but a mode nobody should pick is a trap. So I am dropping the value and both branches, which leaves SaveMode with only Normal.

Any caller that still passes SaveMode.Encrypted will stop compiling, so those call sites need finding and switching to Normal. I still need to check whether Pengekodan has other users. Files already written in the encrypted form will not deserialize as plain bytes. I need to check that the surrounding try handles that failure the way callers expect. A test should save an object and load it back in Normal mode, and check that the file on disk holds the raw BinaryFormatter bytes.